The pause-menu music keeps playing after you leave the pause popup. If you resume or replay from pause, or go back to the main menu from pause, the pause track plays on top of the gameplay or menu music. The pause track should play only while the pause popup is open. Every path out of pause should leave only the music meant for the new screen.

The scene tests show the leak. After OnPause the playing set is just "pause", but OnResumeGame, OnReplay and OnBackToMenuFromPause all end with "gameplay pause" or "menu pause". In UIController the back-to-menu handler plays menu and then calls pause.Play() again, with a comment saying both are played without a stop first. The resume handler does the same after gameplay.Play(). So the pause track is never stopped when we leave pause, and these handlers start it again. Replay goes through the start-game path, which calls StopMain and then gameplay.Play(). It is unclear whether StopMain also covers the pause source, so I'll stop pause explicitly there too instead of relying on it.

The fix is to call pause.Stop() where these handlers now call pause.Play(), and to add pause.Stop() after StopMain in the start path. That handles replay and any other entry into gameplay. I'm not moving the stop into StopMain. That would change its meaning for every other caller, which I'd need to check first, and the explicit stops keep each transition easy to read. The tests should pin down that after resume (including the intermediate step while still PAUSED), after replay, and after back-to-menu, "playing" lists only gameplay or only menu, and that music, volume and timeScale stay the same.